Purchase invoices loaded by id sometimes come back with no service lines, even when service detail rows exist for them. The invoice's service details should always reflect what is stored, so screens and processing that depend on them see the complete invoice.

Right now the loader fills invoice.DetallesServicios from FacturaDetalleServicioDAL only when that property is null. The invoice object now initializes DetallesServicios to an empty list by default, so the null check never fires. Any invoice that arrives without service lines already attached keeps that empty list, and its stored service details are silently skipped. The purchase details (Detalles) and the per-detail DetallesOrdenes still rely on null checks. Those probably need a look to see whether their properties get default initializers too.

I could drop the default initializer, but other code probably depends on the property never being null. So I'll widen the condition to reload when the list is null or has Count == 0. One edge case: an invoice that truly has no service lines now triggers one extra query that returns nothing, which is harmless. A test should load an invoice that has stored service details and check they are populated. It should also check that a pre-filled, non-empty list is left untouched.